Several UI tests repeat an `Assert.True(... .activeInHierarchy)` on a button right before calling `GameStart.press` on it. Most presses in the same tests have no such check, so the pattern is inconsistent and clutters the flows. This affects the team-edit siege slot, the recycle hero slot, the equipment and artifact slots in hero details, and guild manage and recruit. I want these per-call checks gone, so each test reads as a plain sequence of presses and waits. The guarantee that a pressed button is actually visible should hold the same way for every press, not just the few that remembered to assert it.

These tests drive the UI by calling `GameStart.press` on buttons. In a handful of places a press is preceded by `Assert.True(x.activeInHierarchy)` on the same button. Examples are `teamDetailSiegeItem.btnAdd` and `item.btnEquip` in the team-edit flow, and `monoHeroSlot.btnClick` in the recycle flow. The helpers `_openEquipInfo` and `_openArtifacts` do the same for the head-equipment and artifact slots, and the guild tests do it for `btnGuildManage` and `btnRecruit`. Elsewhere the same buttons are pressed without the assert. `btnGuildManage`, for example, is asserted in one guild test and pressed bare in another.

The problem is the inconsistency, not a failing test. A check that appears on some presses and not others suggests that only those buttons can be hidden. It also means a hidden button slips through wherever the assert was forgotten. That guarantee belongs with the press itself, not scattered across call sites.

Before deleting the asserts I need to confirm that `GameStart.press`, or whatever it delegates to, fails clearly when the target is not active in the hierarchy. It probably does, or is being made to in the same piece of work, but that still needs a look. If press silently ignores inactive objects, removing these lines loses coverage. The later `tickUntil` waits would then hang until timeout instead of failing fast on the real cause. I'm choosing this over the obvious alternative of adding the assert before every press, which would spread the clutter rather than remove it.

Edge cases: in `_openEquipInfo` and `_openArtifacts` the slots sit under tabs, so visibility depends on the right tab being selected. A press-level check must report a hidden slot distinctly, not as a timeout in `tickUntil(() => equip.isShow)`. The same applies to the guild info page after `togInfo.isOn = true`. Everything else in the flows stays the same: the ticks, the waits, and the `OrdnanceID` comparison. The test to pin down is that pressing an inactive button fails immediately with a clear message. The existing flows should still pass unchanged.